The sales invoice list shows a sale order once for every payment line recorded against it. An order paid in two payments therefore appears twice, which inflates the report and confuses anyone reading it. Each order should appear once, however many payments it has.

The report joins saleOrders to payment lines on a composite key. RecordID is cast to int? so it matches SaleOrderId, and the line type must be the receive-payment-to-sale-order type. The join produces one row per matching line, so an order with two payment lines yields two entries in onSaleOrders. The existing comment even states that such an order is listed once for each line. Those rows are then mapped straight into RptSalesInvoiceTransactions, so the duplicates reach the list. The amounts shown probably come from the order itself, such as the cached and allocated amounts, and not from the line, so the duplicate rows carry no extra information.

I could rework the join into a GroupJoin or an Any-based filter. The smaller change is to group onSaleOrders by Id and take the first row of each group just before it is added to the list. That leaves the join and its projection untouched. I'll update the comment to match. A test should set up a single order with AllocatedAmount 50 and two type-44 payment lines of 20 and 30, then assert that GetSalesInvoiceList returns exactly one entry with that InvoiceNo.